The managed-portfolio enrollment flow needs a risk questions step. Today there is no way to navigate to that screen from its view model, so the step cannot be opened. Navigating to the risk questions view model should open the matching page under the MP enrollment pages.

The navigation service pairs each view model type with a page through RegisterViewModelMapping. The other MP enrollment screens are registered this way, such as GoalEmergencyFundInfoViewModel, EmergencyFundViewModel and the large-purchase ones. RiskQuestionsViewModel is now being written to build the risk questions from the session and read the cached investment profile. It has no mapping, so navigating to it would find no page. I add one pairing it with Pages.Enrollment.MP.RiskQuestionsPage, placed next to the emergency-fund entries. I keep to the existing generic mapping call rather than any ad hoc page creation, so this screen is built and resolved the same way as its neighbours.

Other pieces have to be in place too. The container must register RiskQuestionsViewModel so it can be resolved, which is done in the helpers' registration list. The page class has to exist under that namespace. A test should check that navigating to RiskQuestionsViewModel yields a RiskQuestionsPage with the resolved view model bound to it.